Copying a page design (each repeat design of a middle page starts as one) does not give the copy its own background. Changing the copy's background path also changes the original's, and disposing either design disposes the other's background preview. A copy should carry the original's background values but own them, so editing or disposing it leaves the original alone.

PageDesign.Clone walks typeof(PageDesign).GetProperties() and copies each value across, skipping a few named properties and any Bitmap. BackGroundImageData is an ordinary reference property, so it gets copied as a reference and the two designs share one object. BackgroundFilePath is only a pass-through to BackGroundImageData.FilePath4Print, so setting it on the copy writes into the shared object. The preview bitmap lives there as well, so the Bitmap skip does not isolate it: BackgroundPreviewImage still comes through the shared object, and disposing either design disposes it. The existing comments say all of this outright.

I could deep-clone BackGroundImageData. It is simpler to skip that property by name and let the clone keep the instance it already has; I still need to confirm the constructor always creates one. The pass-through properties such as BackgroundFilePath (and, per the comment, the encryption values) are still visited by the loop, so their values land in the clone's own object. Because that object is never replaced, the order GetProperties returns does not matter. BackgroundPreviewImage is a Bitmap, so it is now null on the clone, like RegisterMarkImage and the button images; I will update both comments to say so. The test should build a design with BackgroundFilePath and PreviewFilePath set, check that the clone reads the same values, then change the clone and check that the original's values are unchanged.